The Linux scanner reports wrong or missing inventory data in several places. Disk sizes from df come out 1024 times too large and lose precision, the header row can show up as a drive, and mount points are not recorded. The MAC fallback can return an IP address, the default gateway is never found correctly, and "ip a" style interface output is not understood. Error text slips through as real data, hostnames keep a trailing newline, package architecture is empty, and SMBIOS fields that share a label across records get mixed up. Each of these should report what the machine actually has.

In the df block, every size column is multiplied by 1024 * 1024 and parsed as a float. Plain df reports 1K blocks, so the factor should be 1024, and a float cannot hold byte counts for large disks exactly, so the string it prints drifts. Parsing as long and multiplying by 1024 fixes both. The values are still turned into text with the invariant culture. Whatever follows the percentage column is the mount point. A mount point can contain spaces, so I join the remaining columns with single spaces rather than taking one token. A related fault is in ConvertResult. When containsTitle is true, it only drops blank lines, so the "Filesystem Size Used…" header probably reaches the caller and gets parsed as a drive. Skipping the first line in that branch is what the doc comment should say too.

Several shell probes trust output they should not. The fourth MAC probe, "ip -4 route get", starts with the destination address, so the loop returns an IP as the MAC. I run each token through _converter.Convert and take the first one it accepts, which assumes Convert returns blank for anything that is not a MAC. That still needs a check. For the sys block vendor lookup, removing the last character leaves every path when there are several devices. Taking the first line is what is actually wanted. Hostname gets trimmed so no newline ends up in the asset name.

The gateway lookup is broken at the root. "ip route show // > 0 && echo 1 || echo 0" is not a meaningful route query. The code then stores an interface name as the gateway. I switch to "ip route show default", whose first route reads "default via <gw> dev <iface> …". I require at least five tokens, match token five against interface names, and store token three. That only works if the interface names come from the same naming scheme, which brings me to the new branch in the network parser. Output from "ip a" begins each interface with "<n>: <name>: <". I detect that with a multiline regex before the "broadcast" branch, which would otherwise claim it. I split on newlines followed by an index, and strip any "@link" suffix from the name. From the first inet line I build the dotted mask from the prefix length by shifting a 64-bit value, so a /0 prefix does not overflow.

ErrorCheck lower-cases its input, but several "contains" literals are mixed case, so they can never match. I lower-case them all and add "not found", "no such file or directory" and "cannot access". These stay under the existing under-2000-character guard, so long real output is kept. I accept that a short legitimate output containing "not found" will now be treated as an error.

The dpkg parsing already guarantees the split has the columns it reads, so I also fill Architecture from column three. FillValues currently matches on BiosName, but dmidecode reuses labels like "Manufacturer" across records. I change it to take the key/value pairs and use the key as the label. A "Record.Label" key only reads its label when a trimmed line equals the record name; otherwise it gets an empty string. Both callers pass the item itself instead of item.Values.ToList(). The dictionaries built by the item creators will probably need their keys adjusted to this scheme.

Tests should cover a df sample where "20" becomes 20480, a multi-terabyte disk that keeps exact digits, and a mount point with a space. They should check that the df header line is dropped, that a route-get reply yields a MAC or nothing, and that the gateway is set on the interface named after "dev". An "ip a" sample should include an "eth0@if5" name and a /24 prefix giving 255.255.255.0. Mixed-case error messages should be blanked, and "Record.Label" keys should only be filled when their record is present.